The Ingredient component's sprite renderer field is misspelled as "spriteRenterer". The misspelling spreads to every caller that sets sprites or sorting on ingredients. It should be spelled correctly everywhere so the code reads properly and new code does not copy the typo.

The scene builder in Scenes makes nine ingredient prefabs per scenario. For each one it adds an Ingredient component and a SpriteRenderer, stores the renderer in the Ingredient's public field spriteRenterer, and sets its sprite from IngredientArt. The field name is just a typo. Behaviour is fine, but the name leaks into IngredientPopup (reading the sprite), MissionPanel (sorting layer and order) and several places in Cooking (sorting order per stack index, interface layers). I will rename the field in Ingredient and update every reference in the same change, since a partial rename will not compile.

The harder edge case is serialization. If prefabs or scenes are saved assets, a renamed public field loses its stored reference unless FormerlySerializedAs is used. Here the builder probably assigns the renderer in code when it creates the prefab, so the reference is reassigned. Saved prefabs still need a look, though. A check should confirm that the project compiles, that ingredient sprites appear in the popup and mission panel, and that stacking order is unchanged.